When the saved setting asks for a view change, MelmeRaManager switches the view twice, which ends back in the starting view, so the saved view is never reached. The PanelManager is also always disabled, even when the deaktivuj.panelManager option says to leave it on. Both saved settings should be honoured.

When MelmeRaNastaveni.zmenaPohledu is set, the manager calls MelmeRaSDK.instance.SwitchView() twice in a row. The comment says two switches end in the starting view, so the pair cancels out and the saved view is never reached. One call flips to the other view, which is what the setting means. In the deactivation code, FindObjectOfType<PanelManager>().enabled is set to false unconditionally, and the comment admits it ignores deaktivuj.panelManager. The neighbouring canvas line is already guarded by its own flag, so I will gate the panel manager on deaktivuj.panelManager the same way rather than drop the line.

One edge case: with the guard in place, FindObjectOfType is only called when the flag is set. If no PanelManager exists while the flag is on, it probably still throws, as it does now. The scenes and saved defaults still need a look, because behaviour relying on the panel always being off will change. A test should pin down two things. With zmenaPohledu true, exactly one SwitchView call happens. PanelManager stays enabled when deaktivuj.panelManager is false and is disabled when it is true.